Each new game session in the test harness runs in the same process as the sessions before it. Static state from earlier runs carries over, such as the player profile or a singleton web-service instance. Tests then depend on the order they run in. Every start of the program should begin from the game's start-of-process static values, as a real launch would.

Today the Play constructor calls Host.Reset, sets the prefs path, redirects output and calls Program.Start. Nothing resets the game assembly's own statics. A field like PlayerProfile.profile, or the instance behind GameWebSerivces.GetInstance, keeps whatever the previous test left in it. The login tests make this visible. They check GetPlayerID after refusals and successes, so a player ID or a closed launch prompt left over from another test would skew them. Resetting each class by hand would mean knowing every static in the game and keeping that list current. So I reset generically: walk every non-generic type in the assembly that contains ApplicationManager and clear each static field that is neither a constant nor readonly. Value types get their default instance and references get null.

Clearing to defaults is not enough, because field initializers have to run again. Reflection invokes a type initializer only once, so I call each TypeInitializer through its function pointer. That needs an unsafe method, so the test project probably has to allow unsafe blocks. Readonly statics are not cleared, but the re-run type initializers assign them again. Open generic types are skipped as well. A test should start the program twice and see the state from the first run gone in the second.